The redirect of HOME, which sends local saves under My Games/ into the test folder, is set up only by the title tests. Any other test that uses the folder setup still writes local saves into the real documents folder. Every run inside a fresh game copy should keep its local saves inside its own folder, with HOME put back afterwards.

GameRun.Folders resets the Engine and points Application.persistentDataPath and Steam.CloudFolder at the given directory. It leaves HOME alone. The local save files go to My Games/ in the documents folder, which here is HOME/Documents. Only TitleTests redirects that, in its constructor, and it restores HOME in Dispose. Any other caller of Folders would therefore still write local saves into the real home directory. I want Folders itself to create dir/Documents and set HOME to dir. That way every test that goes through the folder setup is isolated the same way, and the redirect is not copied into each test class.

The variable is process-wide, so it has to be restored. GameRun.Start is the right place: it reads HOME before invoking the step and sets it back in a finally. The restore then happens even when the step throws and the inner exception is rethrown. Setting HOME to null when it was unset should just clear it again. With that in place, TitleTests drops its constructor and the HOME handling in Dispose, and keeps only the directory cleanup. A test should check that a local save made inside a step ends up under the temp dir's Documents, and that HOME is unchanged after Start returns or throws.